Verifying a firmware image read back from the device hangs when the image is large: the chunked verification loop never finishes and keeps re-reading from the start. Large images should be verified once, chunk by chunk, and then the loop should end normally.

The verification loop reads the image back in chunks of `bufferSize` (0x1000) with `ControlIn` and compares each byte against `image`, throwing at the first mismatch. The counter `i` is a `ushort`, so `i += bufferSize` wraps to zero once it would go past the ushort range. For an image long enough to reach that point, `i < image.Length` stays true after the wrap, and the loop starts over instead of ending. The length calculation is not the issue: `i + bufferSize` already promotes to `int`.

I'm making `i` an `int` so the loop condition and the `image[i + j]` indexing use the real offset. I cast to `ushort` only where `ControlIn` takes the value argument. That cast still truncates offsets above the ushort range, so whether the device handles images that large needs a separate look. A test should use an image whose length is past the old wrap point and not a multiple of the chunk size. It should check that the loop ends, that the last chunk's length is right, and that a mismatch in a late chunk is reported.